The test harness cannot reach the stage select screen yet, so the map icons with their lock, clear and star states, world paging up to the difficult world, the lives countdown and refill, and the ready window that spends a life all go unchecked. Those screens should be built in the harness and covered by tests. The existing stage tests must keep exercising exactly the same stages they exercise today.

Today the stage tests reach their scenarios through Play.Stage with a fixed number. The release and shot-count test and the three out-of-shots continue tests use 4, and the tutorial test later opens 5 and checks that the TutorialWindow stays closed. These numbers are bare positions, not names, so they break as soon as anything in front of them moves. Once the stage select scene joins the harness, I expect each of those positions to move up by one, though I still need to check how Play.Stage resolves its argument. If nothing else changes, the continue tests would land on a stage without the one-shot setup they rely on, and the tutorial check would look at the wrong stage.

The least disruptive fix is to move each call up by one: 4 becomes 5, and 5 becomes 6. I could look stages up by name instead, but that would reach beyond these tests into the shared Play helper. The only thing here that depends on the positions is a handful of literals. The tests should pin down that every scenario still behaves exactly as before. The shot leaves nextBubble in the Shot state, running out of shots opens the continue window, the unpaid purchase is logged, the countdown ends in the result window, and the tutorial window does not reopen. New tests then cover the stage select screen itself.